The per-GUID record properties such as dbPhysician can only be assigned. Code that needs one physician, medicine, file, person, condition, PIT, medicine entry or topic group by its GUID has no way to read it back through the same property. It should be possible to read any of these records by GUID and get a decrypted, typed record. When the GUID is unknown, the result should be a record whose GUID is empty instead of an error.

Today dbPhysician(pGUID) is a WriteOnly property. Its setter builds a SqlCeCommand and reports its outcome through sV.PHYSICIAN_EVENTS.PHYSICIAN_UPDATE_SUCCESS, but there is no matching read. The same one-way shape holds for dbMedicine, dbFile, dbPerson, dbCondition, dbPIT, dbMedicineEntry and dbTopicGroup. I'd rather not add a separate read function next to each one. Making the property readable keeps the symmetric indexer style that callers already use for writes. I'll add a getter that calls dbRecord_Get("PHYSICIANS", pGUID) and, if a row comes back, fills an sPHYSICIAN_TYPE. Text columns go through dbField_Decrypt, PERSON_GUID is cast to Guid, and the struct field MEDINSTITUTE reads from the MEDINSTITUTE_NAME column. If no row is found, the default struct comes back with Guid.Empty, so callers test the GUID rather than catch an exception.

The same pattern goes into the other modules. dbCondition also resolves GROUP_NAME through the new dbTopicGroup getter. dbMedicineEntry's GUID-based query also needs to accept eTABLETYPE_GUIDS.MEDICINE_ENTRY. I'll probably still need to check whether dbRecord_Get and dbField_Decrypt handle DBNull columns. Tests should confirm that a write followed by a read returns the same decrypted values, and that reading an unknown GUID returns Guid.Empty.